The keyed integer parameter collection has two problems. First, adding a parameter under an exact key that is already in use silently creates a second entry with the same key. Second, the lookup, set and get methods only work when every stored item is the concrete integer parameter class, even though the collection accepts any integer parameter implementation. Duplicate exact keys should be reported as an LXI error and rejected. The lookup methods should work with any stored parameter that meets the integer parameter interface.

Right now AddExactKeyedParameter sets the key, appends the parameter to m_Data and increments Size with no check, so two entries can share an exact key. GetExactKeyedParameter and its siblings then return whichever one they hit first. I'll call ExactKeyedParameterExists(key) first. On a hit, I'll raise an error through LxiErrors and return before touching the key, the list or Size. I'm using the ExactKeyExistsError reporter, which the string and enum collections will also call for the same case. Rejecting the new entry is better than replacing the old one, because callers may still hold references to the parameter that is already registered.

The lookup loops iterate as IntParameter even though items are added as IParameter<int>. Any other implementation would throw a cast exception inside the foreach. I'll iterate as IParameter<int> everywhere. GetExactKeyedValue then reads p.Value instead of p.DataElement.Value, which probably needs a quick check that Value mirrors the data element for the concrete class. The string and enum collections get the same treatment.

Tests should check three things. A duplicate exact-key add leaves Size and the original entry unchanged and raises the error. A non-IntParameter implementation can be found and read. Existing lookups still return the same values.